When the program is started with arguments, such as a config file path saved from the command-line config editor, it still just opens the main window. Scheduled or scripted runs need it to run that config's job silently, show no window, and end with a meaningful exit code.

Today the Application class only handles DispatcherUnhandledException, and StartupUri always opens MainWindow, so any arguments are ignored. The silent job runner, Core.RunCommandLine, takes the argument list and returns an exit code. It sets Silent, checks the edition, parses the export file and the directories after /paths, loads the config and runs the job. What is missing is the hook that sends a command-line start to it.

I'll handle the Startup event. When e.Args holds anything, I clear StartupUri so MainWindow never opens, then call Shutdown with the code RunCommandLine returns. With no arguments, the event does nothing and the window opens as before. Deciding here is simpler than letting MainWindow open and then close itself. RunCommandLine returns an enum, so I need to check that it converts to Shutdown's integer, probably by an implicit widening conversion. An unexpected error during the run still goes to the existing DispatcherUnhandledException handler, which logs it before branching on silent runs. The 999 exit code for that case is documented there. The tests probably call RunCommandLine directly, for example the free-edition refusal.